Three MFC conversion helpers in DeviceTools carry casts to double that appear to do nothing: the values being cast are already floating point. The casts make the arithmetic look more fragile than it is and distract reviewers. I'd like them gone, with every conversion result staying exactly the same, including the documented rounding examples.

The friendly-to-DAC conversion, ETF_MFC_Double_To_FriendlyValue and the event-table conversion all wrap an operand in (double). The friendly-to-DAC conversion casts friendlyValue before dividing by (int)mFCType. The event-table conversion does the same before dividing by 200. ETF_MFC_Double_To_FriendlyValue casts a whole expression whose first operand, ETF_MFC_double, is already a double. The last of these is plainly redundant. The other two are redundant only if friendlyValue is a double parameter, which is probably the case given how the clamp and Floor calls treat it. Before I drop those casts I need to check the parameter types. If friendlyValue were an int, removing the cast would turn 250 / 500 into integer division and break the rounding silently.

The rounding and clamping logic stays the same: Floor(x + 0.5), the clamp to 500, and the negative and over-range handling after it. Tests should lock in the values the comments already state. With MFC500, 250 maps to 2048. 4095 maps back to 200 and 10237 to about 499.98. 500 reaches 10237 after the clamp. Those cases would catch any accidental switch to integer arithmetic.